Lookup lists such as vehicle types, part names, variant descriptions and color families are read from the database again on every request. Callers want one data object per name that loads these lists once and shares them, so repeated lookups stop costing a database round trip.

Right now both overloads of ExecuteStoredProcedure are static. The StoredProcedureWrap overload just forwards the procedure name and parameters to the string overload. The loaders that move into instance members of ColorData call it from instance context, next to the per-instance list fields they fill. I am making both overloads instance methods so that stored-procedure access belongs to the object that owns those caches. That leaves room to use instance state later without another signature change.

The catch is any static caller of either overload in this file. Each one either becomes an instance member or has to go through an instance obtained by name. I still need to check them all. Making the methods instance methods does not change the pipe: it is still shared static state, and the existing comment stays true that one call must finish before the next begins. This is not a concurrency fix.

A test should check two things. Asking twice for the same name returns the same object. A cached list such as the part names is read only on first use and then returned unchanged.